Under a culture that uses a comma as its decimal separator, such as German, the SVG export writes numbers like "20,5" where "20.5" is meant. Because SVG also uses commas and spaces to separate coordinates, the output is either rejected by viewers or draws the wrong shapes. Export should write plain decimal points whatever the machine's locale. Separately, a text label that contains the sequence "]]>" can end a CDATA section early and make the document malformed. Exported SVG should always parse as XML and keep its geometry, on any locale and with any label text.

The SVG writer builds its markup by concatenating numbers into a StringBuilder, m_sSVG. Every coordinate passes through a bare float.ToString() call: ellipse cx, cy, rx and ry; the line endpoints in both DrawLine overloads; the polygon point list; the M, L and C path commands; and the text anchor x and y. DrawRectangle uses AppendFormat without a format provider. All of these follow the current thread culture. Under de-DE, 20.5 comes out as "20,5". In a points attribute, "60,5 10" reads as the coordinate pair 60,5 followed by a stray 10, so the shape is wrong but the file still loads. In a single-valued attribute like rx, the value is simply invalid.

The fix is to format every number in this file with CultureInfo.InvariantCulture. For the ToString calls, that means passing the provider. For the two DrawRectangle methods, it means using the AppendFormat overload that takes a provider as its first argument. I need the System.Globalization using for this. I considered switching the thread culture to invariant for the length of a render and restoring it afterwards. That changes state the caller owns and could affect other work on the same thread, so I'd rather be explicit at each call site. A single formatting helper would shorten the lines, but giving each call the provider is the most direct change and keeps the default "G" formatting the code already produces. With invariant culture, 20.5 becomes "20.5" and whole values such as 10 still come out as "10".

Some edge cases remain. Invariant "G" formatting can still emit exponent notation for very small or very large floats. That is not a culture problem, and the SVG number grammar allows an exponent, so I'll leave it. Other numbers, probably fill or stroke opacity derived from alpha, may be written somewhere else, possibly in code beyond these drawing methods. Any such place that still calls ToString() without a provider needs a look, because the test will check an opacity value too.

The second problem is in text output. When the label text contains '&' (the condition also tests something else), it is wrapped in a CDATA section. If the text itself contains "]]>", the section closes at that point and the rest of the label becomes raw markup. The standard way to handle this is to split the section: replace "]]>" with "]]]]><![CDATA[>", so the "]]" ends one section and the ">" opens the next. A parser joins the pieces back into the original text. Text that does not take the CDATA branch goes through the else path, and I should check how that path escapes content, since "]]>" is not allowed in ordinary character data either.

For the test, I'll switch the thread's CurrentCulture to de-DE inside a try/finally so the original culture is restored. Then I render a scene with an ellipse in a 41-wide rectangle, which gives rx 20.5, and a diamond starting at x 60.5. I'll load the document with XmlDocument, with no resolver. The assertions are: rx equals "20.5"; the polygon's points attribute contains "60.5" and no comma at all; and the output contains "0.5019608", the opacity for an alpha of 128. Parsing the output from the `<svg` element onward as XML also confirms that it stays well-formed under that culture.

A further test for a label containing "]]>" would be worthwhile. It should check that the document still parses and that the text node reads back unchanged.